Two UI tests in the PowerGrid test suite are brittle. The Portugal nuclear-restriction test assumes a coal plant is always on the market, and it fails when the shuffle deals none. The powering-cities test forces every player's purchase flag instead of reaching that phase through normal play. Both tests should pass reliably whatever the random setup, and they should exercise the game the way a real session would.

In the Portugal test, after checking that bidding on the uranium plant shows "You are restricted from building nuclear plants in Portugal.", the test picks a plant to click with AvailablePlants.First(p => p.Resource == Coal). The available market depends on the deck order, so a coal plant is not guaranteed, and First then throws. The plant only has to be one Portugal allows, so any non-uranium plant works. I'll select p.Resource != Uranium. I could filter on a specific list of resource types instead, but excluding uranium states exactly what the test needs. There is probably always some non-uranium plant on offer, though I'm inferring that from how the market is set up, not checking it.

In the powering test, the code sets HasPurchasedPlant = true on every player by hand. That skips the auction and leaves the game in a state it could never reach in play. Instead I'll drive the human player with Ui.PlayHuman until either finishCitiesBtn or finishResourcesBtn is enabled, so the real auction runs first. I'll do this right after Ui.Begin, before the test reads the resource market counts and VisiblePlants.Last(), so the baseline values are taken from the post-auction state. The rest of the test stays the same: it calls MakeCurrent on the last player and then completePoweringCitiesForActivePlayer. The assertions about market refill and plant rotation should hold across different random deals.